The timeout that the script, PowerShell and registry-export managers pass to Execute is computed in milliseconds, but the local variable holding it is named as if it were seconds. That misleads anyone reading or changing these timeouts, and it forced a "despite the name" comment. The name should state the real unit.

In the script manager, the value passed to eScript.Execute is diagnosticConfiguration.MaxExecutableWaitTimeMinutes multiplied by SecondsInMinute and then by MillisecondsInSecond. The product is in milliseconds, and the comment right above it says so. The variable is still called iActualExecutionTimeoutInSeconds. The PowerShell manager builds the value the same way. The registry-export manager even carries a comment warning that the name is wrong. Nothing in the arithmetic is broken. The only fault is the name, and a reader trusting it could multiply by 1000 again.

I am renaming the local to iActualExecutionTimeoutInMilliseconds in all three managers. I am not changing the math to match the old name, because the comments say milliseconds is the unit the managers share, and Execute probably expects milliseconds. I still need to check that. In the registry export, the comment shrinks to the formula alone, since the apology for the name no longer applies. METHOD_EXECUTION_TIMEOUT stays as it is in each manager. Behaviour does not change, so a test would only need to confirm that the computed timeout equals the configured minutes times the two constants.